MainMenu's BlockAllStartButton and BlockAllBackButton are named the opposite of what they do. Passing false turns the buttons off, and passing true turns them back on. Every caller needs a comment to explain this, and misreading it is easy. The helpers should be renamed so that the boolean plainly means "enabled" at every call site.

Today TimeTrialMenu calls MainMenu.BlockAllStartButton(false) and BlockAllBackButton(false) before it shows the WinCupToUnlock popup. In the popup's close callback it calls the same pair with true, then StartButtonUnblock. Read literally, "block(false)" should mean "don't block", yet the surrounding comments in TimeTrialMenu, GhostRaceMenu and MultiplayerRaceMenu say false blocks the buttons. The SingleRaceMenu comment even says "presumably". The argument is really an enabled flag, so the name is the bug.

I would rather rename the helpers to EnableAllStartButtons and EnableAllBackButtons than invert the parameter. Inverting it would silently flip the behaviour of every existing call. A rename keeps every true/false literal as it is and makes call sites read correctly. The renamed methods must be updated in MainMenu, and MultiplayerMainMenu has its own calls that need renaming too. That covers the hover/unhover handlers and the menu callers (GhostRace, SingleRace, MultiplayerRace, TimeTrial), plus any remaining callers found by a project-wide search. The behaviour must not change, so a test should check that the buttons are disabled while the popup is open and re-enabled when it closes.